On this purchase order form, the card panel and the shipping and comments group boxes are drawn behind other controls on the main panel when they are shown. Parts of them get covered and can't be seen or clicked. They should appear on top. The vendor field's hint text, "(Type a name or number, Enter to list vendors)", should also no longer be shown, leaving that label blank.

In the designer code, PnlControl adds panelCard, GrpShipping and GrpComments close to the end of its Controls list. Only BtnFocus, button1 and picLocked come after them. In WinForms the control added first sits at the front of the z-order, and later ones go behind it. So these three panels are behind almost every button, textbox and group box they overlap, such as txtAmount, gbAccountCode and BtnAuthPayment. That is why they look clipped when shown. The fix is to add them first, so they take the front positions. I could call BringToFront in code-behind when they are shown, but that keeps the layout fact out of the designer and can drift. Changing the designer order keeps it where Visual Studio maintains it. I also clear lblVendorControlNote.Text to an empty string so the hint no longer shows. I keep the label itself in place.

Z-order also decides how docked controls are laid out. I need to check whether any of these three panels, or their neighbours, use Dock before assuming only the painting changes. TabIndex values stay as they are, so tab order should not change. To test, I show each panel over the controls it overlaps and confirm it paints fully on top and receives clicks. I also confirm the vendor note label shows no text.